The test helpers for entering a classroom repeat themselves. The student path logs in, builds the client config, starts the core, joins a new lesson and opens the class tab's board. EnterTeacher copies nearly all of those steps, with only the credentials, APIs and user type swapped. Any fix to how the program logs in then has to be made twice, and the two copies can drift apart. I want a single way for tests to set up a room and enter the board as either a student or a teacher. Existing student tests should keep working unchanged.

Today NewRoom points the RTC URL and RTM hub at the test host and registers a lesson with teacherId "1001" and studentId "2001". It then logs in the way the program does, hard-wired to the student: Global.utype is student, the UserLoginSessionData is student/student123 with userType 1, the session comes from FudaoBeApi.SetSession, the config from GetBeClientServerConfig, and YxFudao.Init gets a UserTypeCore.Student UserInfo tagged "S". After that it posts the user online and joins the room. EnterStudent puts a DrawBoardMainForm for UserType.student into a 1280×900 window, sets Global.g_CurDrawBoard and shows it.

EnterTeacher, in the other test file, repeats all of this line for line. The differences are the teacher credentials (teacher/teacher123, userType 2), TeacherFlatApi.SetTeacherFlatSession, GetTeacherClientConfig, UserTypeCore.Teacher with "T", and a board built for UserType.teacher, followed by SetServerinfo(room). The two sequences differ only by role, so the duplication has no reason to exist.

My plan is to give NewRoom a role parameter that defaults to UserType.student. A single teacher flag then selects the credentials, the session call, the config call and the core user type. The UserInfo username comes from data.username, so it cannot disagree with the login. The student helper gets a role parameter too, also defaulting to student, and that parameter goes to the DrawBoardMainForm constructor. Once the helper serves both roles, the name EnterStudent is wrong, so I rename it to EnterBoard. Every caller in this file and in the other test files changes to the new name. All of them still pass only the room, so they keep the student default. EnterTeacher shrinks to NewRoom(UserType.teacher) followed by EnterBoard(room, UserType.teacher). The other files can already reach NewRoom and the board helper, so the test classes probably share a partial class or base, but I need to check that the teacher file's host field and these statics really resolve to the same thing.

I considered two alternatives. One was moving the teacher's copy into a separate helper next to the student one. Another was passing in a whole "login profile" object. Both keep two parallel paths or add a type that nothing else needs. A default parameter keeps every existing call site's arguments as they are and leaves one sequence to maintain.

Some details need care. NewRoom ends by asserting that join.lessonInfo.studentUsername is "student". That should still hold when the teacher joins, because the lesson's student does not change, but I need to confirm that the join response for a teacher fills in that field. The old EnterTeacher called board.SetServerinfo(room) after window.Show(). The shared helper has to do the same, and I need to check that the student path already ends that way, so that the teacher's board still receives its server info. Global.utype and the other globals are now set from the role parameter. A test that enters as the teacher and later as a student in the same process will overwrite them, which is the same thing the two separate copies did before.

No new test is needed. The existing teacher-side tests and the student tests, such as ErasedStrokeIsGoneLiveAndAfterEnteringAgain, already cover both roles. They should pass unchanged, which confirms that the teacher still logs in through TeacherFlatApi and the student still sees strokes and events from the other side.